The four dunning-text entries in the accounting menu (Erinnerung, Erste, Zweite and Dritte Mahnung) still require the generic user scope with "change" access. The access-rights model has moved to a static `UserAccessRights` container with domain-specific scopes and an "Edit" right, so this file no longer matches it. As a result, the dunning texts cannot be granted or withheld on their own. These entries should be gated by the dunning scope with edit rights, in line with the other accounting screens. Menu texts, categories and help topics should stay as they are.

Right now the file imports `IxvoTia.OfficeKit.UserAccessRights` as a namespace. Each of the four `MenuListedPluginExt` attributes for the dunning text settings passes `StandardScopes.User` and `Right.Change` as the required scope and right. So anyone with change rights on the general user scope can open the texts for the reminder and all three dunning levels. They are not tied to any accounting-specific permission.

The related files show where the rights model is heading. `UserAccessRights` is now brought in with `using static`, which means it is a type whose nested members are `StandardScopes` and `Right`, not a namespace. The open-items screen, `OffenePostenVerwaltung`, now uses `StandardScopes.Buchhaltung` together with `Right.Edit` instead of `NotSpecial` and `Change`. The same model applies to this file, so the plain namespace import here probably stops resolving. The values `StandardScopes.User` and `Right.Change` also no longer express what we want. Whether they still exist at all is something I still need to check.

I plan to switch the import to `using static IxvoTia.OfficeKit.UserAccessRights`. That lets `StandardScopes.Mahnwesen` resolve unqualified, matching how the other files refer to scopes. For the right, I write `OfficeKit.UserAccessRights.Right.Edit` in full rather than a bare `Right.Edit`. The open-items screen does the same with its fully qualified right. I do it because `Right` is a short, generic name that probably collides with something else brought in by the Krypton or plugin imports, and qualifying it avoids that. Inside namespace `IxvoTia.Wo5.Buchhaltung`, `OfficeKit` resolves through the enclosing `IxvoTia` namespace, so the partial qualification is enough.

I pick `Mahnwesen` over `Buchhaltung`. Editing dunning texts is a narrower concern than general bookkeeping, and a dedicated scope lets an administrator grant it separately. Everything else in the four attributes stays untouched: the plugin keys such as "Bearbeiten+MahnungErste", the colour, `MenuCategorys.Buchhaltung`, the menu texts and the help topics KIT5.0000 through KIT5.0003. The descriptions for the three Mahnung entries still contain "ihre die". Cleaning that wording up is a separate matter from the rights change.

The main edge case is existing installations. Users who could reach these entries through the general user scope with change rights lose access unless they already hold edit rights on the dunning scope. How stored rights map onto the new scopes is outside this file and still needs a look. Other places in this form that check rights at runtime may also still refer to `User` or `Change`. The other dunning-related forms and menu entries should be reviewed so the whole dunning area uses one scope consistently.

A test should load the attributes on this class through reflection. It should assert that all four `MenuListedPluginExt` entries request `StandardScopes.Mahnwesen` with `Right.Edit`, and that their plugin keys and help topics are unchanged. A second check should confirm that a user with only the general user scope does not see the entries, while one with edit rights on the dunning scope does.